Reading fixed-column ASCII coordinate files fails on lines whose last field is shorter than its configured width. This is common when trailing spaces have been stripped, for example a Z value of "100.1" in an 8-character column at the end of the line. Today such a line is rejected or throws, and the point is lost even though all its data is there. The parser should accept these lines and read each field from its start column to the end of the line, so that files saved by editors that trim whitespace import correctly.

In the fixed-column branch of the line scanner, each field is cut out with Substring using its start column minus one and its configured length: point number, X, Y, Z, the polyline flag and the symbol flag. The only length guard is that the start column is not past csLine.Length. It does not check that start plus length fits in the line. When a line ends partway through a field, Substring throws ArgumentOutOfRangeException instead of returning the shorter text. The existing test only checked that such a line is rejected, which hid the fact that any real file with trimmed trailing blanks loses points.

The fix I want is to clamp the length passed to Substring to what is left of the line. That is Math.Min of the configured length and csLine.Length minus the start column plus one. The start-column check already guarantees this remainder is at least one character, so Substring always gets a valid range. I prefer this to padding the line with spaces up to the widest configured column. Padding would allocate a new string per line and would need the maximum end column computed somewhere. Clamping each field keeps the existing guards and the Trim/TryParse logic exactly as they are. I apply the same pattern to all six fields so none of them can throw on a short line.

Edge cases stay as before. A field whose start column lies beyond the line is still skipped, so its value keeps its default. A field cut short now parses whatever digits are present, which is the intent. The polyline flag comparison with m_szKzNewLine also works on a shortened flag, and Trim makes that behave the same as with padded blanks. I should probably check other readers, or a free-format branch, for the same unclamped Substring pattern, but I am keeping this change to this block.

The test currently asserting False for a short line has to change. It should build a line whose Z field "100.1" is shorter than LengthZ_Value of 8. Then it should assert that ScanLine returns true and that the point's Z equals 100.1, which proves the final truncated field is read rather than dropped.